After I switch the app to German and restart, the labels come up in German, but the selection lists (for example the series list) still show their English entries. The saved language should apply to everything at startup, lists included.

Right now Localization.CurrentLanguage starts as "English". Some combo boxes are probably filled before Main gets to apply the stored language. Any entry looked up that early comes out in English, even though labels set afterwards come out in German. Re-filling every list after the language is applied would mean chasing each list down. It is simpler to have the static initializer read Data.GetDefaultLanguage(), so every lookup sees the saved language from the start. I'll leave a comment there explaining why. I still need to confirm that Data.GetDefaultLanguage has no dependency on Localization that could cause an initialization cycle, and that it falls back to English when nothing is stored.

The existing restart test has to catch this. Static state survives between tests, so the test must re-run the Localization type initializer before building the new Main. That simulates a fresh process. After that it should check that SelectionSeries shows "Serie 8", along with the language and label checks it already makes.